In the arc shape definition's corner-point generator, the local for the third point is called cornerPointZ, but its value is placed in the X component of the vector. The misleading name invites mistakes when the geometry code is read or maintained. It should be named after the axis it actually sets.

The generator yields the arc's end point, built from Math.Sin(Angle) * Radius and Radius - Math.Cos(Angle) * Radius. It then computes the third point from Math.Tan(halfAngle) * Radius. That point is only used while |tan| stays below 100; otherwise it stays at zero. The result goes into the first slot of new Vector3D(value, 0, 0), which is the X coordinate. The comment agrees: with Radius = 1 and Angle = π/2 the point is (1, 0, 0). So the name cornerPointZ is simply wrong. Renaming it to cornerPointX is the honest fix.

Putting the value into the Z slot to match the name would move the point and break detection. So the rename must leave the arithmetic, the threshold, and the fallback untouched. This is purely a readability change. A test should keep asserting that Radius 1 and Angle π/2 still give (1, 0, 0) before the transform, and that angles near π still fall back to the origin.